Emailing an untitled document clears its modified state, even though the document is only written to a temporary copy for the attachment and is never actually saved. The app may then treat unsaved work as saved. Emailing an untitled document should leave it marked as modified.

To send an email, the save path writes the document with fPDFCreactiveX.Save. That call clears the control's Modified flag. For an untitled document the file is only a temporary copy, and mustDeleteFile marks that case. The real document still has no saved home, yet it ends up reported as unmodified. I will capture Modified before Save and put it back afterwards, but only when mustDeleteFile is set. A titled document really is saved to its own file, so it should stay clean. I prefer this to changing how Save works, because Save is the control's own call and other callers rely on it clearing the flag.

The email test needs a real modification before sending, so it inserts a page first through insertPageAfterToolStripMenuItem. That raises the expected attachment page counts by one. The test should then check that IsDocumentModified is true only for the untitled case and false once a titled document has been saved.